The PID part of the controller module report no longer builds. Its section title, per-controller titles and sub-titles (General, Input, PID, auto-tuning, Output) pass options that the shared title helpers do not accept. The report should compile again and look the same as intended. The PID section heading stays in the table of contents. Each controller's address title and its sub-titles stay out of it. No page breaks are added, and the existing width and 10-point top spacing are kept. Other report sections have the same kind of drift and are being brought in line too.

PidsReport builds its bands from the shared TitleOptions and TitleBandOptions helpers. Every TitleOptions it creates passes two named arguments, sectionForTableOfContent and sectionBreak. The section heading passes true and false; each controller's address title and the level + 2 sub-titles pass false and false. The TitleBandOptions calls pass drawBorders: false for the section heading and isDetail: true for each controller title. None of these names line up with the helpers any more. TitleBandOptions now takes a TitleOptions and a single addPageBreak flag, and I am making that flag default to false. TitleOptions probably expresses table-of-contents membership through a flag saying whether a TOC parent is present, and title casing through useTitleCase. The remote-server report is moving to useTitleCase as well. So this file fails to compile, and the fix is to map each old intent onto the current parameters, not to add the old parameters back.

The mapping is mostly direct. sectionForTableOfContent tells whether the title takes part in the table of contents, so it becomes the TOC-parent flag. That flag is true for the section heading, which gets the real tocParent. It is false for the controller and sub-titles, which get null, as the existing comment says. sectionBreak: false everywhere means no page break, and that is the new default. So the TitleBandOptions calls reduce to just the title options, and the unused bool does not need to be spelled out.

The two band arguments I drop need more care. drawBorders: false has no counterpart now. I want to check what TitleBandOptions.CreateBand does about borders, so that the section heading does not suddenly gain a frame. isDetail: true is the harder one. The controller titles are built as per-item bands inside the loop, and I am not sure whether the band kind is now decided elsewhere. It might be decided by how the caller adds the band, or by the helper itself. I will look at CreateBand and at the band handling that follows in this file before I assume the output is unchanged. I prefer this to adding a new knob to TitleBandOptions just to keep a name. The other reports are moving away from such per-call flags; the high-speed counter report is dropping hasExtraPadding, for example.

Some things stay exactly as they are: the WidthF = width settings and TopF = 10f on the Input, PID, auto-tuning and Output titles, the level arithmetic, and the order of the bands. The tocTitle out parameter is still reassigned from each controller title's CreateBand. So the caller still ends up with the title of the last non-auto-tuning PID, or the section heading if there is none. That behaviour belongs to a separate concern, and I leave it out of this work.

Other files need the same treatment, and some have unrelated build breaks. The remote-server titles move from isTitleStyle to useTitleCase. The high-speed counter follow-on tables lose hasExtraPadding. A few report entities need their resource lookups qualified with Business.Resources.LocalizationResources, because the unqualified name now resolves to a class without those entries. I should search for any other TitleOptions or TitleBandOptions call that still uses the old names, so the whole solution builds.

For tests, I want to pin down the table-of-contents result. A report with one or more PIDs should produce exactly one TOC entry for the PID section and none for the per-controller addresses or their sub-titles. No page break should come before or inside the PID bands. The sub-titles should keep their 10-point top offset. A case with only auto-tuning PIDs, and one with a mix, would also show what tocTitle refers to, so that a later change does not silently alter it.